The second caption in this terminal-server form, the one reading "Date to", is held in a local called `l2`. The name says nothing about what it is, which makes the form-building code harder to read and maintain. Give it a name that describes the caption it holds.

Right now the method builds a `RemoteLabel` in a local named `l2`. It gives it the same Font instance as the first caption `l` (the comment says so), places it with `ScaledRectangle(5, 160, 232, 20)`, sets the text to "Date to" and adds it with `AddControl`. Right after that the `dateTo` picker is created. The only problem is the name. `l2` just numbers the label, so a reader has to find its text to learn that it is the caption for `dateTo`. I'll rename it to `lblDateTo`, which ties it to the picker it sits above.

This is a plain local rename. Font sharing, bounds, text and the order the controls are added all stay exactly as they are. I'm leaving `l` alone because the new label still reads `l.Font` from it. Renaming `l` too would mean checking its other uses earlier in the method, which is outside this narrow cleanup. Nothing outside the method can refer to a local, so there is nothing else to update. Behaviour doesn't change, so at most a test would confirm that the "Date to" label still renders at the same scaled position with the shared font.